IconScript has two local names that make the inventory code hard to follow. In the choose-icon handling, the inventory's "InventoryIcon" container is held in `_parent`, right beside an unrelated `parent` for the chosen slot. In the chest transfer method, the item key is stored in a local called `name`. That hides the component's own `name` and sits right next to reads of `gameObject.name`. I want these locals to say what they hold, so the slot-clearing and chest/player transfer logic reads plainly. Behaviour must stay exactly the same.

When an icon is placed in the chosen slot, IconScript looks up the slot's transform as `parent`. It then finds the "InventoryIcon" child of `P.Inventory` and stores it in `_parent`. Every other child of the slot whose name is not "ChooseIcon" has its `InGameIcon` cleared and is moved under that container. So `parent` and `_parent` differ by one underscore but mean opposite ends of the move, one the source slot and one the inventory destination. That is easy to misread. Calling the destination `inventoryIcon` makes the direction obvious.

The chest method builds a key by copying `gameObject.name` from index 5 onward into a local `name`. It uses that key against `P.PlayerObjects`, `P.FurContr.ChestObjects` and the chest capacity check. A local called `name` inside a MonoBehaviour hides the inherited `name` member, and the loop that fills it reads `gameObject.name` one line away. A reader can easily take any later `name` to be the object's name, not the stripped key. `key` is what the value is used as in every lookup, `Add` and `Remove`, so I rename it throughout the method. I must catch every use in the player-to-chest branch, the chest-to-player branch and the capacity condition. Missing one would silently compile against the inherited member and change behaviour.

I could tidy the key building at the same time, for example by taking a substring. I'm leaving the character loop alone. For names of five characters or fewer the loop yields an empty key, which the comment documents. A plain substring from index 5 would throw on names shorter than that, so it would not be a pure rename. This pass should carry no behaviour change, so the logic, the 20-entry limit and the `print` calls stay as they are.

Similar local renames are being made in the craft controller. IconScript doesn't depend on those names, so nothing else needs to change for this file. Anything that might read these locals by name, such as serialization or reflection, can't, because they are method locals.

Since nothing should change, a test should pin the existing behaviour. Moving a stack to the chest merges its count into an existing chest entry or adds a new one, and removes it from the player. A new stack is refused once chest objects plus chest equipment reach 20, but merging into an existing key is still allowed. Moving out merges back into the player. A short object name maps to the empty key. Choosing an icon sends every other non-"ChooseIcon" child to the inventory container with `InGameIcon` cleared.